The rows panel draws its sequence numbers and cell text as if every row had the helper's usual height. When the grid uses a different row height, the text is probably no longer centred in its row and can drift against the row backgrounds and cell rectangles. Text in every row should sit correctly within the grid's actual row height. The identity columns of preview rows should also render as plain text rather than formatted values.

GridRowsPanel already knows the real row height: it builds model.CurrentCellRect from left, top, fieldData.width and _dataProvider.RowHeight. But its calls to GridVisualHelper.Instance.DrawText and DrawNoneDataText pass only the left and top coordinates and the width. The helper probably falls back to a default height to place the text vertically, so the text and the cell rect disagree whenever RowHeight differs from that default. I'll pass _dataProvider.RowHeight through. For DrawText that means supplying the two intermediate arguments explicitly, false and null, which I take to be the existing defaults. I should check the helper signature so the row height lands in the right parameter and nothing else changes. There are four call sites: the sequence column and the normal cell path in the regular row, and the sequence column and identity cells in DrawPreviewIdentityRow. I'll update all of them so the normal and preview rows stay aligned with each other.

In the preview identity row the model is built with CellFormat set to CellValueFormat.Normal, but those cells show identity text such as names and codes, not numbers. I'll use CellValueFormat.Text so the helper does not apply number formatting to them. A test should render rows at a non-default RowHeight and check that the text is vertically centred in CurrentCellRect. It should cover both the sequence column and preview rows, and confirm that preview identity strings appear exactly as given.